The team-name text box's OnGUI handler stores the typed value in a one-letter local `t`, which makes the trimming and saving logic harder to read than it should be. Give it a descriptive name, as part of a readability cleanup across the GUI scripts, without changing what the box does.

Right now the handler reads the text field, upper-cases it into `t`, and compares that with `txt`. When they differ, `txt` takes `t` if its length is at most `maxLength`, and otherwise takes the first `maxLength` characters. The result is then written to PlayerPrefs under "TEAM_NAME". Nothing is broken. The only problem is that `t` says nothing about what it holds. Calling it `typedName` makes the branch read as "what the user typed, clipped to the limit." The redeem box gets the same treatment with `typedCode`, so the two scripts stay parallel.

This is purely a rename inside one method. The ToUpper call, the `<=` bound, the Substring clipping and the PlayerPrefs key all stay exactly as they are. A test should confirm that upper-casing, truncation when input exceeds `maxLength`, and saving under "TEAM_NAME" all behave as before.